The level controller is hard to read because several names say nothing about what they hold or do. The field for the HUD's shake FSM is just called "playMaker". The per-frame elixir method is the lowercase "elixir", which looks like a variable. The opening-hand copy is "tmpList", the FSM search result is "list", the preview instance is "pre_card", and the loop over characters uses "key" for each value. I want these renamed so each name says what it refers to and follows the class's casing conventions. Behaviour must not change at all: the deal, the elixir ticking, the shake events and the cleanup must all work as they do now.

Right now the controller holds a PlayMakerFSM field named playMaker. It is set from the FSM search over CharactersObjects.Instance.BattleHUD, where the result is stored in a local called list and then filtered with FirstOrDefault for the FSM named "ShakeElixir". The elixir update path sends it "StartShake" and "StopShake", guarded by isShaking. The name playMaker names the library, not the purpose. A reader at the SendEvent call sites has to scroll back to the setup to learn that this is the ShakeElixir FSM specifically. I'll call it shakeElixirFsm, and the search result hudFsms.

The per-frame update calls elixir() and then DarkElixirIncrease(). elixir is a private method, but its lowercase name reads like a field or a delegate invocation. It also breaks the pattern set by its sibling. Renaming it ElixirIncrease makes the pair read symmetrically. It is private, so the only call site I expect is that one in the update. I should still search the file for other references before renaming, in case something like a SendMessage string or reflection refers to it by name. That seems unlikely for a private helper, but it's worth a grep.

In the opening deal, tmpList is the copy of SelectedCardList that spell cards are stripped from for players with no wins. Four cards are then drawn from it without replacement. dealPile describes that role better, and the existing comment about the copy needing at least four cards still applies unchanged. I'm deliberately not touching the logic around it. The Random.Range bound stays Count, and the RemoveAt after each draw stays. The empty-pile hazard the comment warns about is out of scope for a rename.

pre_card becomes previewCard to match C# local casing. In KillThemAll, the loop variable key iterates over characters.Values, not keys, so calling it key is actively misleading. The variable becomes character, and it still destroys character.CharacterObject.

These are all private members or locals, so no other file should need to change. PlayMaker serializes its own FSM components, and this field is assigned in code rather than through the inspector. Still, I'll check that playMaker isn't marked serializable or exposed somewhere, because renaming a serialized field would drop its value. As written it is a plain private field set at setup, so that risk seems absent. I'm also leaving the null case alone, where the HUD has no ShakeElixir FSM. The comment documenting it is kept next to the renamed assignment.

There is nothing new to test behaviourally. The right check is that the project compiles and existing play behaves the same. Concretely, a level should start with four distinct cards in slots 1 to 4. A player with zero wins should get no spell cards in that opening hand. Elixir should still tick and clamp, with the shake starting when elixir hits the top and stopping below 10. The preview card should still appear after the hand. KillThemAll should still destroy every character object and the bullets parent. If any reference was missed, the compiler will catch it, since every renamed identifier is a C# symbol rather than a string.